When an object has both a CanvasGroup and an Image (or sprite or mesh), GetFade reports the other component's alpha rather than the value SetFade just applied, so a fade does not read back as set. GetFade should return what SetFade wrote. Separately, a UI object's position getter loses its z component.

GetFade checks components in this order: SpriteRenderer, then Image, then MeshRenderer, and only after those the CanvasGroup. A comment even notes that SetFade writes the CanvasGroup first. So after SetFade(0.25) on an object that has a CanvasGroup and an Image, the read probably comes from the Image's untouched alpha. Adding a special case would not help. The fix is to make the read order match the write order by moving the CanvasGroup check to the top and dropping the old comment. Objects without a CanvasGroup keep their current order of checks. The test should add an Image next to a CanvasGroup, call SetFade(0.25), and expect GetFade to return 0.25f.

In the same file, the RectTransform branch of the position getter returns anchoredPosition. That is a two-dimensional value, so z is probably dropped to zero. Returning anchoredPosition3D keeps z. This matters because SetPosition takes three coordinates, so setting and then reading a position should give back the same z.